The GATT parsing code reports malformed services, characteristics, descriptors and uuids through an exception type whose name says "invalid data" rather than "parsing failed". I want these failures exposed under a name that makes plain they come from GATT parsing, as GattParseException. Callers can then catch and recognise parse failures clearly. The existing messages should stay as they are.

Right now every catch block in the service, characteristic and descriptor builders throws InvalidGattDataException. When uuid is non-null the message names the uuid; otherwise it names the handle (serviceHandle for services). The uuid parser in the other file wraps its failure the same way and passes the original exception as inner. The builders deliberately drop the inner exception, as the comment says. The behaviour is fine. The problem is the name: callers probably think of these as parse failures, and "invalid data" is vague next to other errors. So I'm swapping the type at each throw site and keeping the format strings, arguments and the uuid/handle branching exactly as they are. I'm not adding inner exceptions here, because that would go against the stated intent in the comment.

The exception class itself has to be renamed or introduced. It needs the same constructors: a format string with params, and a message with an inner exception. Those probably already exist on the old type. Any catch clauses, XML docs or tests that refer to InvalidGattDataException still need a look and an update. Tests should assert that a malformed service, characteristic and descriptor each raise GattParseException with a uuid-based message when the uuid parsed and a handle-based one when it didn't. They should also check that a bad uuid raises it with the inner exception set.